In the certificate issuance controller, the local variables in the update action and in the bulk-issue loop have names that copy their type or the collection they come from, with a "1" tacked on (for example Edu_CertificateIssue1 and Registration1). These read like the class names and make the code hard to follow, especially where static calls on Edu_CertificateIssue sit next to instance calls on Edu_CertificateIssue1. Please give these locals clear camelCase names that say what they hold. Nothing about how certificates are updated, issued, numbered or exported should change.

Two places in this controller need attention. The first is the update action. It loads a record with Edu_CertificateIssue.SelectEdu_CertificateIssue, parsing the ID string with long.Parse. It then sets the delivery date from ConvertPersianDate, the description and the number, and calls UpdateEdu_CertificateIssue. The second is the bulk-issue loop. It walks Registrations and, for each one, builds a new Edu_CertificateIssue with the certificate, company, customer and registration references and the current number. It inserts the record by ref, creates the PDF from the new CertificateIssue_ID, updates the record, and then bumps the digits in CertificateNumber with a Regex.Replace.

The problem is readability, not behaviour. The local is called Edu_CertificateIssue1, so in lines like "Edu_CertificateIssue.UpdateEdu_CertificateIssue(Edu_CertificateIssue1)" the static type and the instance differ by a single trailing digit. It is easy to misread which call is static and which value is passed. The loop variable Registration1 has the same flaw, since it looks like the type Registration.

I'll rename the certificate local to certificateIssue in both scopes, and the loop variable to registration. These are ordinary camelCase local names, and they leave the type names standing out at the static call sites. Reusing the name certificateIssue in both methods is fine because they are separate scopes. The loop variable registration does not clash with Registrations, since C# is case-sensitive and they differ in more than case anyway. I considered also renaming the PascalCase parameters such as CertificateIssue_Description and CertificateIssue_Number. Those names are probably bound to form or query fields by the MVC model binder, so changing them could break the views or the client scripts that post to these actions. I'll leave them alone and keep this change to method-local names.

The edge cases all come from the renaming itself. Every use has to switch over, including the ref argument to InsertEdu_CertificateIssue. The PDF step has to read certificateIssue.CertificateIssue_ID after the insert, because the insert presumably fills in the ID through the ref. The follow-up UpdateEdu_CertificateIssue must receive the same object that was inserted. If I miss one occurrence, the compiler catches it, because the old names will no longer exist. The one real risk is a stray use of the type name where the instance was meant, and I'll check each line for that. The odd tab-indented lines around the PDF update stay as they are, apart from the identifier.

Nothing outside these two methods refers to these locals, so no other file has to change. The try blocks, the Regex-based number increment and the surrounding query call stay exactly as they are.

For testing, behaviour must be identical before and after the rename. A test of the bulk issue should check that each registration produces one inserted certificate. That certificate should carry the registration's student reference as customer and its Registration_ID as registration reference, and the certificate numbers should increase in sequence. It should also check that the PDF is generated from the newly assigned ID and saved through the update. A test of the update action should confirm that the delivery date, description and number are all persisted on the selected record.